Before the multizone calculation starts, the building's zones are not checked as a whole. Input mistakes only show up later or not at all: two zones with the same ID, no heated zone with a day setpoint, a heated zone without usable floor area, a component whose boundary is ZONE but has no neighbour or names a zone outside the building, or an air flow that is not positive. I want one check that finds these and reports the first problem as a readable, localized message, and reports nothing when the input is fine. That way users can fix the input before anything runs.

This test class already checks the air-flow rules through Zonenkopplungsregeln.LuftstroemePruefen. That check formats SIMENG_G6_LUFTSTROM_WERT with the flow's number and its value. No single check covers the whole zone set before the multizone run. I am adding a static Pruefen to GebaeudeZonenCtrl. It takes the zones, the air flows and the building's day setpoint, and returns null or the message for the first objection. Returning the first message rather than a list fits a dialog that shows one problem at a time.

The order of the checks matters, because only the first objection is reported. Duplicate IDs come first, since every later lookup depends on the ID set. Then at least one heated zone must have a setpoint, either its own Raumsolltemperatur_Tag or the building's sollTag as fallback. Next, each heated zone needs Nutzflaeche > 0. I write this as a negated comparison so that null and 0 both fail. After that, within the same zone, come the component neighbours and, last, the air flows. A neighbour that is the zone itself gives NACHBAR_EIGEN. A neighbour that is not in the ID set gives NACHBAR_FREMD. An explicit ZONE boundary with no neighbour gives NACHBAR_FEHLT. An inner wall with an empty boundary and no neighbour must not be flagged, because it stays inside its zone. The air-flow value check also rejects infinity. For flows, the counter goes up before null entries are skipped, so the number in the message still matches the flow's position in the list.

The resource keys SIMENG_G6_ZONE_DOPPELT, KEINE_BEHEIZTE_ZONE, ZONE_OHNE_NUTZFLAECHE, NACHBAR_EIGEN, NACHBAR_FREMD, NACHBAR_FEHLT and LUFTSTROM_ZONE probably need entries in the resources, and I still need to check that. The flow-value message should match the wording the existing LuftstroemePruefen test expects.

The test should pin down one case per message. It should also pin down the clean case: a heated zone with an INNENWAND part and no boundary, together with an unheated zone without floor area, must give null. Further cases are a lone heated zone with no setpoint anywhere, two zones with ID 1, floor area 0, a ZONE boundary without a neighbour, neighbour 9 that is not in the building, and a flow of −5 reported as number 1. Each expected text should be formatted with CurrentCulture, the same as the code under test. NACHBAR_EIGEN and LUFTSTROM_ZONE could be added later.